The generated Bond data-model readers in the telemetry data models do not agree on how they query reader capabilities. The same three checks appear under different Protocol member names across the files: whether the payload is tagged, whether the reader can be cloned, and whether fields may be omitted. In this file they are TaggedProtocol, RereadingProtocol and FieldOmissionProtocol. The Bond protocol library now exposes a single set of capability names. Every Read and ReadUntagged should use those names so the data models compile against it and behave the same for tagged and untagged readers.

Right now both structs in this file make three capability checks. Read asks the reader for Microsoft.Bond.Protocol.TaggedProtocol and falls back to ReadUntagged when it is absent. It then asks for RereadingProtocol and, if that is present, replaces the reader with reader.Clone() before reading fields. ReadUntagged asks for FieldOmissionProtocol to decide whether to consult omitted-field markers. The other data-model files ask the same three questions with different names, such as FieldsWithContext, FieldOmission, IsMarshaledBond, StandardProtocolCapabilities.PullPartialStruct, StandardCompliant, SupportsMixedContainers and FieldsCanBeOmitted. The library now offers one set, TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so the scattered names need to go.

The fix is a pure rename that keeps each check's meaning. TaggedProtocol maps to TAGGED, the clone guard maps to CLONEABLE, and field omission maps to CAN_OMIT_FIELDS. Putting an alias layer in these files is the obvious alternative, but the comparison would still be spread across several spellings. Using the library names directly keeps every generated reader identical in form. Control flow stays the same: the untagged fallback, the clone-before-read, and Reset before reading untagged fields are all untouched. Both struct copies in this file need the same edits, or one will fail to compile. One sibling file also imports Microsoft.Bond.Protocols and uses StandardProtocolCapabilities, and that import probably has to be dropped there. I still need to check the files not yet covered for leftover old names.

A test should drive each struct through a tagged, cloneable reader and through an untagged reader that allows field omission. It should confirm the round-tripped values match. It should also confirm that the reader passed in is not advanced when the reader reports CLONEABLE.